The UI input code keeps per-player button state in bit arrays, but it refers to every slot by a bare number. The array is sized 16, A is bit 7, B is bit 9, X is bit 6 and Y is bit 8. Nothing says which number means which button, and the sprite-state helpers do the same with their own bits. Anyone reading or extending this has to guess the mapping, and a wrong guess silently breaks face-button handling. I want each bit index and the array size to be named after the controller button it stands for. I also want the needless nullable casts in the parameterless helpers tidied up.

Right now the input handler fills `CurrentUIStates` with one `BitArrayWrapper(16)` per input, up to `MaxInputs`. The reset routine replaces each state through `assignment_equals(new BitArrayWrapper(16))`. In the per-player update, `IsSelectA`, `IsSelectB`, `IsSelectX` and `IsSelectY` set bits 7, 9, 6 and 8. Those numbers are the only record of which slot belongs to which face button. Any other code that reads `CurrentUIStates` has to agree with them by coincidence. The size 16 is just as opaque, because nothing ties it to how many buttons actually exist.

I'll index by the controller-button enumeration, `XBOX_CONTROLLER_BUTTON`, casting to int. That means `XBOX_A`, `XBOX_B`, `XBOX_X` and `XBOX_Y` for the four face buttons. The array size becomes `XBOX_MAX`, the last member, so the size always tracks the enum. A separate size constant or a set of named integer constants would also remove the literals. They would still drift from the enum whenever a button is added, though. An enum-terminated count is the pattern the sprite-state code is moving to as well, where `SPRITE_STATE.SS_MAX` sizes the arrays and `SS_SELECTABLE`, `SS_SELECTED`, `SS_HIGHLIGHTED` and `SS_VISIBLE` replace 0 through 3. Keeping both files consistent is worth more than a local constant.

The risk is in the enum values themselves. Unless the enum places A, B, X and Y at 7, 9, 6 and 8 and `XBOX_MAX` at 16, the bit layout changes. Then every consumer that still reads a literal index breaks quietly. I need to check the enum's declared order, or deliberately change every reader at the same time. That means searching the project for other indexers into `CurrentUIStates` and for any other `BitArrayWrapper(16)` or `BitArrayWrapper(4)` construction, and converting them as well. The reset path must use the same size as construction, or `assignment_equals` could compare or copy mismatched lengths.

The small cleanup concerns `IsRepeatableUp`, `IsRepeatableDown`, `IsRepeatableRight`, `IsRepeatableLeft` and `IsPauseGame`. Their parameterless forms cast `activePlayerIndex` to `PlayerIndex?` before calling the overload that takes a nullable. The cast is redundant if `activePlayerIndex` is already `PlayerIndex?`, so I'll drop it. I should confirm that field's type first. If it is a plain `PlayerIndex`, the implicit conversion still picks the nullable overload, provided no non-nullable overload exists. Either way I'll check that overload resolution does not change.

A test should pin the mapping. After simulating each face-button press for a given player, exactly the bit at the matching enum index should be set, and the others should stay clear. A second test should check that freshly built and reset states both have length `XBOX_MAX`. For the sprite helpers, each `NewSpriteState...` factory should produce an array of length `SS_MAX` with the expected named flags.